When a hyperspectral file passes the header check but then fails to load, the app shows the I/O alert yet keeps the file open, so it cannot be rewritten or deleted until the app closes. Drawing routines also leak graphics resources. Separately, auto-renumbering lays its grid short of the full extent of the areas, so some areas get the wrong number. Both should behave correctly.

In the load path, the catch shows alert 4, re-enables the form and calls InitParams, but never closes the reader brd. The file stays locked after a failed load. I close brd before the alert. This assumes brd is already assigned whenever the try can throw, which I still need to check, because the header-check routine in the other file guards its reader with a null test. In the same spirit, the routine that draws region rectangles, the cursor-image helper and the plot routine create Graphics, pens, brushes, fonts and a cursor and never dispose them. I dispose each one once it is no longer needed, and I keep the images I hand to the picture boxes. The pen and brush in the region drawing are disposed inside the block that creates them.

In auto-renumbering, x_span comes from (max_x - min_x) / cols and y_span from (max_y - min_y) / rows. The extents are probably integers, so this is integer division, and the fraction is lost. With areas spanning x from 1 to 57 in three columns, the span should be about 18.67 but comes out smaller. The grid then stops short of the right edge, and areas near column boundaries can get the wrong cell. Casting the divisor to float keeps the fraction. Tests should cover two things: that after a failed load the file can be written again, and that a three-column layout numbers the middle, higher area second.